No test today proves that every enemy and vehicle ID listed in the AI configuration can actually be spawned. Nor does one prove that the model, destroyed-model, explosion and muzzle-flash paths those configs name really load as resources. A typo or a missing prefab only shows up in play. I want one test that catches any broken config entry, and that also confirms the rail-gun hit effect exists.

The unit tests boot the combat setup and then check the squad-pool units in detail. Nothing goes through the AIConfiguration singleton as a whole. I'll add a fact that calls Boot() and gathers every EnemyID from EnemiesConfig and every VehicleID from VehiclesConfig. Each one must give a non-null result from AIFactory.Spawn. The spawned units are not inspected beyond that.

For views, I'll build one sequence of paths. It takes modelName and destroyedModelName from HumansConfig. From each vehicle it takes the explosion and destroyed paths, the behaviour-parameters explosion path, the model-parameters model and destroyed paths, and the gun's muzzle-flash path. Some of these are probably optional, so null or empty entries are skipped rather than failed. Each remaining path is loaded through ResourcesManager.Load<GameObject>, and the path is passed as the assertion message so a failure names the bad entry. Last, I'll assert that EffectsRoot.HasEffectForMaterial("HumanRailGunHit") holds, since that effect is looked up by name and is easy to lose silently. Running this against the real configs should expose any entry that is broken now.